The duplicate-strut check in the 3D strut validation uses a loop flag named `fin` that reads as "finished" but is really true while no duplicate has been found. This makes `if (!fin)` easy to misread. Rename the flag so its meaning is obvious, with no change in behaviour.

Right now the loop walks `oButons` while `fin` is true and `i` is below the count. It sets `fin` to the negation of "this strut matches the current one in either node order", comparing with `AreSameCoordinates`. After the loop, `!fin` raises `CommonErrors.AncrageDuplication`. So `fin` being true actually means "no duplicate yet". The name suggests the opposite, and a reader could easily flip the condition by mistake. I could rewrite the loop with `Any` or a `break`, but the goal is only readability. Renaming the flag to `aucunDoublon` fits the French naming already used in the file and keeps the control flow exactly as it is.

The rename touches the declaration, the loop condition, the assignment and the final test, all inside this method. Nothing outside the method uses the flag. A test should confirm three things: a reversed-node duplicate (B-A against A-B) gets the error, a distinct strut does not, and an empty list does not.